Reopening the player setup screen, or finishing the player-count step more than once, leaves more and more virtual-keyboard handlers attached to the same name fields. When the on-screen keyboard opens or closes, several identical tweens then run at once. The same build-up happens in the club-name dialog and the multi-step form. Each keyboard show or hide should start exactly one tween, however often a screen is opened.

Right now this file subscribes OnVirtualKeyboardAppear and OnVirtualKeyboardDisappear to each player field's InputFieldExtension in two places. One is where the player toggles are set up on entry, the other is OnSelectPlayerCountDone. Neither path unsubscribes first. C# multicast delegates happily hold duplicates, so every repeat visit adds another copy. One keyboard event then fires the handler several times, and each call starts its own tween. The cleanest fix is to unsubscribe the same method group right before subscribing. Removing a delegate that is not present is a no-op, so this is correct on the first entry and idempotent afterwards. I prefer it to tracking a "hooked" flag or unsubscribing in some teardown path, because it needs no new state and holds however the screen is entered. The handlers are instance methods, so the -= matches the exact delegate.

The same pattern appears in the club dialog's Init and in SetStepActive for both steps, so those get the same treatment and updated comments. A test should open a screen several times, or call OnSelectPlayerCountDone repeatedly, then raise onVirtualKeyboardAppear once and assert that the handler runs once. The same check should cover Disappear.